Over SSH/SFTP, cancelling a transfer has no effect. A progress handler can set Cancel on the progress event, and the service's canceled flag changes, but SFTP uploads of a stream, uploads of a local file and downloads keep running until every byte has moved. On large files the user waits for a transfer they already cancelled, and the remote side still gets the complete file. Cancelling from the progress handler should stop an SFTP upload or download before its next chunk. The operation should then report failure, and the remote file should stay incomplete.

Each SFTP path in this service calls SSH.NET's blocking methods: UploadFile with a stream, UploadFile with a FileStream opened from the local path, and DownloadFile into a stream created by File.Create. Each call gets a progress callback, and that callback only raises DoOnFtpEvent with an InProgress FtpTransferEventArgs. The service resets `canceled` to false before it starts, and a handler that sets Cancel probably flips that flag. Nothing passes the flag to SSH.NET, though. The synchronous calls offer no way to stop partway, so the transfer always runs to the end.

The async API does offer one. BeginUploadFile returns an SftpUploadAsyncResult with a settable IsUploadCanceled, and BeginDownloadFile returns an SftpDownloadAsyncResult with IsDownloadCanceled. SSH.NET checks that flag between chunks. So I plan to switch to Begin…/End… and, inside the progress callback, copy `canceled` onto the async result just after the event has been raised. I call End right away, which keeps the methods synchronous for callers and surfaces any transfer exception in the same place as before. I also considered disposing or disconnecting FtpClient to force an abort. That would tear down the session and leave the client in an unknown state, so I prefer the cooperative flag. Both types live in Renci.SshNet.Sftp, so that namespace needs importing.

The callback closes over a local `transfer`, which is still null until Begin returns. A progress call that comes earlier would throw on dereference, so the assignment is guarded with a null check. Such an early cancel only takes effect on the next callback, which is acceptable. I cast the result of Begin, because it returns the IAsyncResult interface. With `FtpClient?.`, a null client makes the cast yield null, and EndUploadFile would then be called through `?.` as well, so that case is skipped. After a cancelled upload, the existing check that stream.Length equals the remote fileInfo.Size should come out false, which is the failure result I want. I still need to confirm that End does not throw on a cancelled transfer in the SSH.NET version in use.

A test should cover both protocols. It should create a file large enough to need many chunks, use a handler that sets Cancel on every progress event, assert two things, that Upload returns false and that the remote size is smaller than the local length, and clean up the files afterwards.